The top-ups ("Ricariche") window lets staff search and list a child's prepaid top-ups, but it gives no way to sell a new one. To record a top-up the operator has to leave the window and go another way, so the workflow is broken. The window should offer a visible "Nuova ricarica" action. It should only be usable by staff who hold the top-ups permission, and it should work for the child and item picked in the search. Selling a top-up and then invoicing it from the same window should be covered by an automated end-to-end test.

Right now `Ricariche_form` is a thin shell. It builds a `ricaricheSearchInsert`, docks it to fill, sizes the client area to that control, and in `Ricariche_form_Load` hands it the database. I see nothing in the form that opens a `RicaricheInsert`, so from this window the operator can look at top-ups but can't sell one. That is what I need to fix, and then pin down with a test.

I'll put the entry point on the form itself rather than inside the search control. A top `FlowLayoutPanel` running right-to-left holds a "Nuova ricarica" button. The form's client height grows by the panel's height so the grid keeps its room. I add the panel after the fill-docked search control so the docking order leaves the panel on top and the grid filling the rest. Editing `ricaricheSearchInsert` directly would also work, but that control probably has other users. Keeping the button in the form leaves its behaviour elsewhere alone. The click handler opens a `RicaricheInsert` and calls `setNew(ricaricheSearchInsert.getNewParam(), ricaricheSearchInsert)`. That way the new top-up takes the child and item chosen in the search, and the search can refresh once it is saved. In Load, the button is enabled only if `LoginUtils.checkPermessoCurr` grants `PermessiAdminSec.RicaricheS`.

There are edge cases. A user without the permission must get a disabled button, not an error later on. If nothing useful is selected, `getNewParam` has to give the insert form something it can cope with. I still need to check how it behaves then. The invoice step opens a `DocFiscali` inside the program's main window, so in the test the top-ups form must be an MDI child of a form named "MainForm". Otherwise the document window has nowhere to go. `ricaricheSearchInsert.inizializzazioneInCorso` is static and blocks searching while it is set, so the test has to clear it by hand before calling `executeSearch`.

The test runs as admin, so the button is enabled. It seeds the usual data and turns one service into a prepaid one: `ricarica='1'`, unit price 5.00. It then adds an active contract for the child, running from yesterday to a year from now, paid cash at 100%. A `contrattiServizi` row of type 'PR' links that service to the contract. Next it selects the child in the search and clicks the new button through `nuovaButton_Click`. While the insert form is open, it sets `importoNUDown` to 50.00, answers Yes to the save prompt, and closes the insert form if it stays open.

Two checks cover the sale. A `pagamenti` row of type 'PR' must exist for that child and service, and its `intestatari` row must carry `prezzoTotale` 50.00. If the row is missing, the assertion message lists the dialogs that were shown, so a failure explains itself. For the invoice, the test finds the grid row in `ricaricheDGView` whose ID is "R" plus the payment ID. It drives `emettiDocFiscale` on that row and answers the `RicaricheEmettiFattRic` choice with Yes, which picks "Fattura". It then looks among the main window's MDI children for the `DocFiscali` that opened and saves it.

Last, the test checks that the payment's `intestatari` row now has a `docID`, and that the `docFiscali` row it points to has type "F". That proves the top-up ended up on an invoice and not on some other document type. The main window is closed with No to any leftover prompt, so the run leaves no modal behind.